When a wrapped mutex is acquired after its previous owner thread exited without releasing it, the AbandonedMutexException escapes and the wrapper never records ownership. Disposing the wrapper then leaves the mutex held, so no other thread can ever acquire it. The wrapper should release it on dispose.

Right now the wait method checks _muxEntered, then calls _mux.WaitOne(timeout) and sets _muxEntered only when that returns true. When the previous owner thread ended while still holding the mutex, WaitOne throws AbandonedMutexException. In that case the calling thread already owns the mutex, but the exception skips the assignment. _muxEntered stays false, so Dispose, which probably releases only when that flag is set, never calls ReleaseMutex. The mutex is left held for good.

I'll wrap the wait in a try and catch AbandonedMutexException only. The catch sets _muxEntered and rethrows. Callers still see the abandonment, as the existing comment says they do, but Dispose now cleans up. Swallowing the exception and returning true would hide a possibly inconsistent shared state, so I won't do that. The timeout and normal paths keep their current behaviour.

A test should have a thread take the mutex and exit. The wrapper's WaitOne should then throw AbandonedMutexException. After the wrapper is disposed, a different thread should be able to take the mutex with a zero timeout.